The test for the compact item card on a hovered inventory slot fakes the hover by calling the tooltip's hover-start and pointer-exit handlers directly. A player moves the mouse instead, so the test can pass while the card fails to appear for a real pointer. The test should drive the pointer the way a player does, so that real hover is what gets checked.

Right now HoveredItemShowsTheCompactCard adds a SwordIron at grid position (-1, -1). It finds the matching InventoryElement and calls cell.m_tooltip.OnHoverStart and then OnPointerExit itself. That skips the game's pointer handling entirely. I want a small helper in this test class that puts the input-system mouse at the centre of a target's RectTransform and runs a frame. The centre is the midpoint of world corners 0 and 2. When the helper gets no target, it parks the pointer at (-1, -1), off every object, so the tooltip closes the same way it would for a player. I prefer this over going through the tooltip component because it covers the whole path from pointer to card.

I am also giving the sword an explicit slot, (7, 3), rather than leaving the position to the inventory. That way the cell is a known, real on-screen element. Real pointer hover has a catch: anything else on screen can take the pointer. Probably other tests need the same care, for example closing the chat input that an Enter press opens, and placing the tall-tooltip prefab off the slot. The test should pin down that the compact card shows while the pointer rests on the cell, and that moving the pointer away clears it before the inventory is hidden.